The call-history device recovery class still uses names carried over from note recovery. The constructor parameter is called noteDataDal, and the two methods that gather selected call records use noteList and note as their local names. Someone reading or debugging call-history recovery is led to think notes are involved. The voice-mail recovery code has the same problem, with its lists named for call history. I want each recovery class to name its variables after the data it actually handles. Behaviour must stay exactly the same.

CallHistoryDeviceRecovery takes a CallHistoryDataDAL in its constructor and stores it in _dataDal. GetRecoverDeviceData filters AddCallHistoryItems for entries that are selected and not deleted data, then collects each RowId. GetRecoverDeletedDeviceData uses the complementary filter, selected and deleted, and collects the whole CallHistoryModel objects. All of this is correct. The only problem is naming. The parameter is noteDataDal, the lists are noteList and the loop variable is note, even though every type involved is call-history. The note names were probably carried over from a note recovery class, and they send readers looking in the wrong place.

I'll rename the constructor parameter to callDataDal, each list to callList and each loop variable to call. These are all local, and C# callers pass constructor arguments by position, so nothing else should need to change. The one risk would be a caller somewhere that uses a named argument, noteDataDal:, and that is worth a quick search. I'll leave the lambda parameter n in FindAll alone, because it is generic and short-lived. The null checks on the FindAll results stay as they are, and so do both filters and what gets added to result.

The voice-mail recovery class has the same kind of mismatch. Its FindAll results over AddVoiceMailItems are named callHistoryDataList. I'll rename those to voiceMailList in both methods so the two classes stay consistent.

No behaviour changes, so no new test is needed. Any existing tests covering the selected and deleted filtering should pass unchanged. A build confirms the renames are complete.